The integration test fixture is fragile across runs. Setup fails when the test sign-in page already exists in the web root, and teardown does not reliably stop the server's process group. Repeated runs should start cleanly and leave no stray processes.

In the constructor, ProgramFixture waits up to three minutes for the webroot directory to appear under DataDir, then copies TestSignIn.aspx into it. File.Copy without the overwrite flag throws if the target exists. That can happen when an earlier run's DataDir survived, since Dispose swallows IOException from Directory.Delete. Passing true to overwrite makes setup idempotent. I prefer that to deleting the file first, because the result is the same and there are fewer steps to get wrong.

Dispose runs `kill -TERM -- -PID` through sh to signal the whole process group. The shell's kill builtin probably does not accept `--` the way I assumed, so the signal may never reach the group. Then start.WaitForExit(20000) only times out and the server keeps running. Once `-TERM` comes first, `-PID` is read as a group id, so I drop the `--`. A test should confirm that a second fixture run in a row starts without a copy error and that no server process is left afterward.